The settings dialog needs to save edited BZQ_Set values, and the voice-port code needs to mark a port idle once a device finishes sending. Today the only way to run a plain statement is to build the SQL text by joining strings, so a value with a quote in it breaks the statement. I want a way to run a statement whose values are passed separately, working on both the SQL Server (OleDb) and MySQL connection strings.

The helper class already picks a provider by checking whether MastSqlConnect starts with "Provider=SQLOLEDB;": OleDb if it does, MySql otherwise. Its stored-procedure call already takes para as an n x 2 array of name and value pairs. I will follow both patterns in a new wf_sqldo_para(sqldo, para). It loops over para.Length / 2 rows and adds each pair with AddWithValue. Callers can then write one statement, such as "update BZQ_Set set setvalue=@setvalue where setitem=@setitem", and it runs on either provider. The catch writes to wf_writelog with the statement text and does not throw. That keeps a failed update in the Set dialog or in ReceiveMessage from bringing down the form or the receive thread.

The difficulty is OleDb. It ignores parameter names and binds by position to ? markers. So on that path I replace every @\w+ in the text with ?, and MySql gets the text unchanged. This means para must list pairs in the order the names appear in the statement. Set's call passes setvalue and then setitem, which matches its SQL. A literal that contains @ followed by a letter, digit or underscore inside the SQL text would also be rewritten on the OleDb path, so statements passed to this method must not contain one. Tests should cover both providers: a two-parameter update whose order matters, a value containing an apostrophe that is stored exactly, and a failing statement that is logged instead of thrown.